The Facebook "stuck on level" behaviour is only half covered by tests. We check that winning soon after failing posts nothing, but nothing checks the case the feature exists for. That case is a player who first failed a level days ago and finally beats it, who should get the level's story posted. We also don't check that failing the level again keeps the original stuck time. Without that coverage, a regression in either could ship unnoticed, so the tests should cover both.

The helper FailThenWinLevel1OnFacebook takes an optional stuckMark. When it is null, the helper lets the game write its own "<time>_<level>" value and only checks that it ends with "_1". The one test built on that path, AWinSoonAfterGettingStuckPostsNoStory, proves only the negative case: a fresh mark followed by a quick win posts nothing. A test that only proves silence would still pass if the story were never posted at all, so the useful case is missing.

I want to preload a mark old enough to qualify and then check that the story appears. I take the current time as seconds since 1970-01-01 08:00 UTC, which probably matches how the game stamps the mark (worth confirming), subtract three days to stay clear of the two-day threshold, and append "_1". The helper then stores it, plays level 1, and misses the last zombie. The failure must leave the stored value exactly equal to the preloaded mark. That pins down the rule that failing again keeps the first time.

After the retry and win, the test should see StuckStory in Engine.Lines. It should also see a "facebook: graph POST me/zombieragdoll:complete" line that mentions "beat level 1", so a bare log line can't satisfy it. The existing check that the key is cleared to "" at the end stays. Since the helper's only null caller becomes a mark-based test, I'll make it always set the mark and compare for equality, and drop the null branches and the loose EndsWith check. I still need to search for other callers that pass null, because they would break under the new contract.